In IsWordSegolit, the local variable WordWithoutNikkud has a misleading name. The loop strips only sheva and the shin/sin dots, so the string still holds the other vowel points. The comment even has to warn "despite the name". Anyone reading the five-character pattern check, which indexes vowels at positions 1 and 3, is misled by a name that says the vowels are gone. I want the variable named for what it actually holds, with the comment updated to match and no change in behaviour.

Today IsWordSegolit builds a string by walking the word and skipping Dot.LeftShin, Dot.RightShin and Dot.Sheva. Everything else is kept, letters and the remaining vowel marks alike. The return expression then requires length 5 and reads index 1 and index 3 as vowels: holam, segol, sere, kamas or patah first, then segol or patah. That only makes sense if the vowels are still there, yet the variable is called WordWithoutNikkud. The comment says "despite the name" to cover the mismatch. That is a sign the identifier is wrong, not that the reader should work around it.

I'll rename it to LettersAndVowels, because that is exactly what the letter/vowel/letter/vowel/letter pattern reads. I'll drop the "despite the name" apology from the comment but keep the explanation of which marks are removed. Every use moves to the new name, including the argument to WithoutDots in the special case for "הגה". The logic stays exactly as it is: the same characters are filtered, the same length check applies, and the same indices, IsThroaty calls and final-ה exclusion remain.

The name is local to this method, so nothing outside it needs to change. Behaviour must not move at all. A test pinning this would run a few known segolate words through IsWordSegolit along with some near misses and check the results match what they were before. The near misses should include a word ending in ה with segol, "הגה" itself, a patah case with and without a guttural, and a word with a shin dot.